When the selected server cannot be reached, loading the database list fails with an error instead of leaving the control disconnected and showing the usual warning. Separately, the script-execution progress bar's range is one step short. Both should behave predictably.

Loading databases fills DatabasesDataSource from vrlDatabaseLoader.GetDatabases and then sets Connected to true, with a finally block that closes the shared connection. There is no catch, so a SqlException from an unreachable server escapes the presenter. The code after the block already warns when Connected is false. Catching SqlException alone, and doing nothing inside it, leaves Connected false so that warning appears. I would not catch Exception broadly, because that would hide unrelated bugs. A test should point at an unreachable server and check that no exception escapes, that Connected stays false, and that the connection ends up closed.

For the script run, CreateProgress is given a maximum of vrpSqlFileList.Count() - 1, while progress starts at 0 and vrlStep probably climbs once per file. The last report would then pass the maximum, so I set it to Count(). The view's own counter is widened to Scripts.Count() + 1 for its extra step. A test should run N files and check that the final report equals the maximum.